The generated array and list wrappers each read a variant's kind through a different enum: VarKind, ETypeFlag, VariantArg.ObjType, EVarArgKind or VarType. They need one shared set of kinds so every wrapper makes the same call on whether a source is a plain managed object or a struct wrapper.

Here the slice-assignment path for the VisualScene array unwraps the source only when `srcPtr->Kind != VarKind.None`. Plain objects are the "None" case. Other wrappers express the same idea with other names: `ETypeFlag.ValueType`, `VariantArg.ObjType.WrappedManaged`, `EVarArgKind.ObjectInstance` and `VarType.PyObject`. The condition itself doesn't need to change. Only the enum it tests does, so I'm switching it to the `Object` member of the shared kind enum the other wrappers now use, and keeping the `!=` form and the branch order. That leaves the plain handle target as the case when the kind is Object, and the `ISiApiStruct` unwrap as the case otherwise.

The thing to confirm is that the numeric value the caller writes for a plain object matches `VariantKind.Object`. If it doesn't, a plain array gets cast to `ISiApiStruct` and throws. The `instance == srcObj` self-assignment check then never sees the array itself. The remaining wrappers not covered here probably need the same switch. A test should assign a full slice of an array from itself, passed once as a plain object and once through a struct wrapper. It should check that the array is reversed or left unchanged, not corrupted.